Every async message model declares its header version as a hand-typed "2.0.0" string in its HeaderVersion attribute. That literal is repeated across the AudioManagerPro and EventCategories request and reply classes, so a typo or a future bump has to be caught file by file. We want all of them to refer to a single shared definition of the version-2 header text.

Today each message class, such as UpdateAudioManagerTargetsRequestV1 and UpdateAudioManagerTargetsReplyV1, carries [HeaderVersion("2.0.0")] beside its MessageId and MessageVersion. Nothing ties these literals together. Consistency depends on every author copying the same string, and a wrong value would probably only surface when headers are checked. I'm replacing each literal with HeaderVersions.V2Text from the Services.Common.Models namespace, so every file needs that using directive. Attribute arguments must be compile-time constants, so V2Text has to be a const string. A static readonly field or a computed value would not compile there.

The value itself stays "2.0.0", so generated AsyncApi output and runtime header checks should not change. I'm leaving MessageVersion as literals because those really do differ per message, for example "1.1.0" on GetEventCategoriesReplyV1. A test should assert that HeaderVersions.V2Text equals "2.0.0" and that each annotated type still reports that header version through reflection.